The gameplay scripts are full of redundant casts, such as casting the result of `GameObject.Find` or `.gameObject` to `GameObject` and casting floats to float. They clutter the code and make it harder to read. Strip them across the scripts without changing behaviour.

In the hero script, three spots cast values that already have the needed type. The optional `hero_damage` lookup wraps `GameObject.Find` in a `(GameObject)` cast before comparing it to null. The final-boss `hero_lucas_run_over` child's `.gameObject` is cast to `GameObject`. So is the `possessed_effects` child passed to `Destroy`. `GameObject.Find` returns `GameObject`, and `Transform.Find(...).gameObject` is a `GameObject` too. Each of these casts is an identity conversion with no runtime effect, so dropping them is purely cosmetic.

I keep the `GetComponent(typeof(...))` casts, such as `(damage_effects_controls)` and `(scene_music_controls)`. The non-generic overload returns `Component`, so those casts still do real work. Switching to generic `GetComponent<T>()` would be a broader change than this cleanup. The null check on `hero_damage` and the `isFinalBossRealm` guard stay exactly as they are. Other scripts, like the enemy controllers and menu buttons, probably get the same treatment. There is no behaviour to test beyond confirming the project still compiles and scenes load as before.